The generated data model classes do not compile consistently. Their reference attributes on list properties such as listRef and listRefIds use named arguments whose names differ from file to file. I want every usage to build against the one attribute definition while keeping the same flags, property names and column names.

This class marks listRef with EfRefPropertyAttribute and listRefIds with EfIdPropertyAttribute, using the named arguments constrained, inverse, idPropertyName/refPropertyName and columnName. Other model files pass the same four values under different names: isOwner/isRequired, useExplicitForeignKey/useImplicitForeignKey, uniqueOwner/isBackRef, or property setters like Lazy and FieldName. The attributes have one constructor, so these sets of names cannot all match it. Most of them probably do not match at all, which breaks the build. I could find the real parameter names and apply them everywhere. Positional arguments are simpler, and they keep working if the parameters are renamed later.

The order stays the same in every file: two booleans, then the partner property name, then the column or back-reference name. Here that gives false, false, "listRefIds", "list" for listRef and false, false, "listRef", "list" for listRefIds. I must keep values that differ between files, such as the true first flag on the timesheet list and the true second flag on the back-reference collections. The shorter attribute name resolves to the same type. In the other touched files I also drop usings that are no longer needed. The userop file used nameof(UseropUserOperation.list), and I replace it with a plain "list" so it matches the rest. A test should build the project and use reflection to check that each attribute still carries the expected booleans and names.